The daily VIP gift has two faults. A collect the server rejects still uses up one of the player's VIP days. Once the gift has been collected, reopening the daily panel on a later day does not offer it again. A failed collect should leave the count unchanged, and the next day's gift should show when the panel opens.

In VIPButt.OnCollect, the server's Achieve["vip"] counter is lowered before the error check, so a failed request costs the player a VIP day anyway. The fix is to move the decrement inside the success branch. Keeping it outside and adding it back on error would give the same result, but it is more fragile. The second fault is the Ebe flag. Nothing ever sets it, so OnEnable never refreshes the button, and the collected state set during Start stays in place. Setting Ebe at the end of Start lets every later enable re-evaluate the button. It also avoids a double refresh on the first enable, which probably happens before Start. The summary comment on the field needs to say this.

The test in DailyAndSaveTests should fix both behaviours. First, an offline click on VIPButt/Btn must leave the server's vip count at 1, and then an online collect still pays out. Second, after sleeping 24 hours and reading a mail, which brings the new day, reopening the daily panel should show the button's collider enabled again.